The manikin type handler always records the manikin as "Adult", so compensation never follows a child or infant manikin. Pressure compensation is also added to the airway pressure output even when that column is not subscribed. The type should follow the connected manikin's reported age, and compensation should only reach airway pressure when it is requested.

Right now LLEAPConnector_ManikinTypeChange sets manikinType to the literal "Adult" whenever the event fires. Anything downstream that keys on manikinType, probably GetPressureCompensation, therefore always uses adult values. The bridge client already exposes ManikinAge, so the handler should read MainHandler.BridgeClient.ManikinAge and log that value. The sibling handler in the other data path needs the same fix. Keeping a hard-coded value or mapping it some other way would just go stale again.

The compensation block currently runs whenever Settings.ManikinPresent is true and the stand-alone flag is not "1". It does not check subscriptions.ToProcess[(int)ValueLabel.AirwayPressure], so it adds the offset to output_matrix[out_cnt, trig] even when airway pressure is not subscribed. I'll add that check first. A test should raise the type change with a bridge reporting a non-adult age and confirm the filtered compensation follows it. It should also confirm that no compensation is applied when airway pressure is not subscribed.